In the profile save handler, the variable that holds the result of UserManager.Update is called `action`, even though it holds an operation status and not an action. The misleading name makes the save flow harder to read. Give it a name that says what it holds, with no change in behaviour.

When validation passes, the handler declares an OperationStatus named `action` and sets it to null. It assigns the variable inside the delegate passed to RunTask along with SAVE, then calls ShowMessageAsync(true) on it once RunTask has been awaited. The name `action` suggests a delegate or a command, yet it holds the status returned by the update. The comment explaining the assignment order also uses that name. I'll rename it to `saveStatus` and update the comment to match, so the two stay consistent.

This is a plain rename, like the other clarity renames elsewhere in the project. The capture and the await order stay exactly as they are, and the error branch that shows `status.Message` is untouched. A test could pin down that a successful validation still shows the update's status message after RunTask finishes. Nothing else refers to this local, so no other code in this file needs to change.